The Dutch and English language definitions (nl, en-us, en-au, en-gb), plus any language added automatically from a system culture, claim to include the Euro and Cedi signs, but they point at the wrong characters. The engine treats the Dong sign (U+20AB) as the euro and the Peso sign (U+20B1) as the cedi. Text containing a real € (U+20AC) or ₵ (U+20B5) is therefore not covered by these languages, while the unrelated signs are. Each entry should cover the character its label names, so currency symbols in these languages are handled correctly.

Each of these language definitions carries a UnicodeRanges list with two single-character ranges labelled "Euro Sign" and "Cedi Sign". Both ranges start and end on the same value: 0x20AB and 0x20B1. In the Currency Symbols block those are the Dong sign and the Peso sign. The euro is 0x20AC and the cedi is 0x20B5. The labels are right and the numbers are wrong. Whatever consumes UnicodeRanges for nl, en-us, en-au, en-gb and the culture-derived languages is probably accepting ₫ and ₱ and missing € and ₵.

The fix is to correct the codepoints in place and keep the labels, the list shape and the single-character form. I could instead widen each entry into one range across the whole Currency Symbols block, but that would quietly add many characters these languages never asked for. It would also change behaviour beyond the bug. Precise single-codepoint entries match what the labels promise.

The same pair of entries appears five times. Four are static language definitions, with LanguageIndex 16 through 19. The fifth is the block that builds a language from cultureInfo, using TwoLetterISOLanguageName and the current count of LanguageInfo.Languages. All five need the same correction, or dynamically added languages will keep the old behaviour. Other language definitions in this file, probably those with lower indices, still need a look in case they repeat these values. If they do, they should be fixed the same way. Since each range has equal start and end, I also want to confirm the range check is inclusive at both ends. I haven't checked that it is, but the existing single-point entries suggest so.

A test should check that for each of nl, en-us, en-au and en-gb, the ranges include U+20AC and U+20B5 and no longer include U+20AB or U+20B1. A second test should build a language through the cultureInfo path and make the same assertions. That way the duplicated literal cannot drift out of sync with the static definitions again.